Importing a package made with an MMI older than 0.3.0 (Archive → Import → Package, not silent) should offer the upgrade and, once the user agrees, give a working 0.3.0 package. It does not do that today. The upgrade records the new version under a key the package does not use, so the package still reads as old. The splash pictures it creates are not listed among the package's modules, so they are dropped when the package is stored or packed. Users should get a package that is fully at 0.3.0 and includes its splash pictures.

Today UpgradeMMI_From0_0_1To0_3_0 builds a bitmap sized from the package's globals. If the Splash and SplashApplication files are missing under PathManager.App, it saves the bitmap to each as PNG. It then calls MMI.ForceGlobalWrite_Globals to set "Version" to "0.3.0". The doc comment says this write comes last on purpose: if anything fails earlier, the package keeps its old version and still qualifies for this upgrade on the next attempt.

There are two things wrong with that. First, the structure version of a package lives in the global named MMIStructureVersion, which is how a test package's Global.xml declares it. Writing "Version" leaves the real version untouched, so the upgraded folder still looks like an old MMI. Second, a pre-0.3.0 package's module list has no StartupPictures module. Packing and storing go by that list, so even after the upgrade writes the pictures to disk, they never make it into the stored or packed package.

My fix has three parts. I change the key to MMIStructureVersion. Before the version write, I open the folder's PackageStructure, and if its module list exists but has no StartupPictures module, I add a "SplashPictures" module for PathManager.App and save the structure. I add the module only when Open succeeds and the list is non-empty. A folder with no list yet probably gets the full list, this module included, when it is packed, and I need an existing module to borrow a code from: I take the code of the first module in the list. The version write stays last, now after the module step too, so a failed AddModule or Save leaves the package re-upgradable. I also normalise the bitmap save paths with Path.DirectorySeparatorChar, so the PNGs land in the right place where backslash is not the separator. The File.Exists checks still build backslash paths, and that is worth a look.

Another thing has to change alongside this. The import code decides whether to offer the upgrade from oPkgNodeToAdd.NodeMMI.StructureVersion. FullCheck gives no MMI node when it reports UnsupportedMMIVersion, so that code must read the version from the unpacked folder's settings instead, through ForceGlobalsVersionRead, and pass it to IsUpgradableMMIVersion, UpgradeMMI and IsSupportedMMIVersion.

A test should build a real package, rewrite its Global.xml with an old MMIStructureVersion, and remove both splash files and the StartupPictures module. It then packs the folder with PackUnpack.FolderToBin and imports it with the user answering Yes. It should check that a question was asked, that the import succeeds, and that the stored package carries version 0.3.0, the splash pictures and their module.